Masking of long user names (eleven or more characters) and of ID card numbers only works when the text is all digits. An ID card ending in "X" or a user name containing letters is left partly or wholly unmasked. Any word character should be masked the same way.

The user name masker, for lengths of 11 or more, runs `replaceAction` with the pattern "(?<=\d{3})\d(?=\d{4})". That keeps three leading and four trailing characters and stars the middle, but only when every one of those characters is a digit. The ID card masker works the same way with four in front and four behind. An 18-character ID card whose last character is "X" breaks the digit-only lookahead, so the characters just before the X stay unmasked. An alphanumeric account name fails in the same way.

I'm switching \d to \w in both the lookbehind/lookahead and the matched character. That keeps the same front and back counts while accepting letters, digits and underscore. \w won't match a hyphen or space, so those still split the masking; I'm accepting that. Other branches for shorter names probably have similar digit-only patterns and need a look. Tests should cover an ID card ending in X, giving four shown, stars, then the last four, and an 11-character letters-and-digits name giving three shown, stars, then the last four.